The form tests carry more scaffolding than they need, and the lookup test checks its two cases in an order that proves less than it could. It fills the form from importer "1", clears it, then searches for "99" and expects every field empty and the status to mention 99. It never checks that a good lookup still fills the fields after a failed one has run. The tests should read more directly, and the lookup test should cover a miss followed by a hit on the same form.

The test class has a private helper, `Valores`, that maps parameter names to the single value of each report parameter via `frm.Reporte.LocalReport.GetParameters()`. Only the generate test calls it. The lookup test already writes the same shape of projection inline, with `new[] { ... }.Select(p => frm.Campos[p].Text)`. I want one style, so I fold the helper's body into the generate test's assertion and delete the helper. `EnBlanco` stays, because it checks all ten parameters and is called after `BtnLimpiar`.

In `BuscarLlenaLosDatosDelImportadorOAvisaQueNoEsta` the current order is: search "1", assert Gamma SA, Calle 7, 30-7 and Monotributo, press Limpiar, search "99", then assert empty fields and a status containing "99". Because Limpiar runs between the two searches, the empty-field check mostly tests Limpiar, not the miss. I reorder the test. It presses Limpiar first, searches "99", and asserts that all `Campos` are empty and that `Estado` mentions 99. Then, without clearing, it sets `TxtImportador` to "1", searches, and expects the Gamma data. That shows a failed search leaves the form usable and a later hit still fills `SEÑORES`, `Domicilio`, `CUIT` and `IVA`. The miss assertion still depends on Limpiar having run first. I leave the status text after the hit unchecked, since I have no wording for it.

Other test setup is changing alongside this, including the connection string used against the local test server. I keep those concerns separate and leave this file limited to the form behaviour. The generate test should keep its exact expected values: C-2, Beta, Calle 2, 30-4 and G-55.